Several popup builders each hard-code the same layout numbers: the 0.06 padding between elements, the 0.25 button-row height, and the 0.4 background border. The increase-pasture popup declares its own copies locally, and the Google Analytics and missing-resources popups do the same. Tuning the look means editing every popup by hand, and the copies can drift apart. The popups should take these values from one shared place, with their layout unchanged.

In PopupIncreasePasture the build method declares a local DEFAULT_PADDING of 0.06f and a local `percentage` of 0.4f. It passes 0.25f as the button height to GetButtons and also assigns 0.25f to `headerHeight`. `percentage` goes both to GetButtons and to CreateBackground as the border distance. PopupGoogleAnalytics and PopupMissingResources repeat the same three numbers under other names: `padding`/`borderDistance` and `nextHeight`/`background_offset`.

I want DEFAULT_PADDING, BUTTON_HEIGHT and BACKGROUND_BORDER to live on the shared popup base. These popups derive from PopupYesNoPrice, PopupYesNoText and PopupYesNoPriceText, and those probably share a common Popup base. I still need to check that the three constants are declared there at exactly 0.06, 0.25 and 0.4, so the layout comes out identical. One catch: PopupIncreasePasture already uses the name DEFAULT_PADDING for its local. I have to remove that local, because keeping it would shadow the inherited constant and hide any later change to it. Pulling the values out of this one file alone would not fix the duplication, which is why the other two popups change at the same time.

Nothing else in the math changes. The button row still sits at the larger of BUTTON_HEIGHT and the price-tag height, and the padding sums stay the same. The existing comment that mentions "(0.25)" can stay because the value is unchanged. A check should confirm that each popup's background size and element positions match what they were before.